The test methods in SetupAndSessionTests, and in several other test classes across the BrineRex.Tests project, start with short prefixes such as A1_, A3_, F2_, D4_, E9_ or H2_. These look like section numbers from some outside checklist. They are noise in the test runner output, they do not sort in a useful order, and they make the names look like they depend on a numbering that no one keeps up to date. Each test should be named only by what it checks. The behaviour and bodies of the tests must not change.

Today every [Fact] in SetupAndSessionTests has a name built as a code plus an underscore plus a readable sentence. Examples are A1_FirstRunSetupLinksTheStoreAndTheMenuShowsAfterRestart, A5_PriceEditAsksForASupervisor and F5_SmsCreditShowsTheBalanceAndOpensThePaymentPage. The sentence part already says what the test does. The code groups tests by section: A for setup and session, F for settings. That grouping repeats the class name, and it is not always clean. The A1, A3, A5 and A6 tests come two at a time, and StartTests uses A2_ for its own first-start test as well. The same pattern runs through CorrectionTests (D1 to D8), ReportTests (E1 to E11) and StaffAndCustomerTests (G and H).

The cause is only the names. Nothing in the bodies refers to the prefixes. So I drop the letter-and-digit prefix and the underscore and keep the rest of each name exactly as it is. I could rename the tests more freely, or group them with nested classes or xUnit traits to keep the sections. But traits would keep a numbering that has nothing behind it, and nested classes would change the class structure for no gain. A plain strip keeps each test easy to find by its old sentence.

The main edge case is a clash. Two tests that differed only in their prefix would collide once the prefix is gone. Within SetupAndSessionTests the sentence parts are all different. Across classes a clash does not matter to the compiler, because each method belongs to its own class. For example, StartTests' FirstStartWithoutServerShowsTheFirstRunPage and this class's FirstRunSetupLinksTheStoreAndTheMenuShowsAfterRestart would only be an issue if they sat in the same class, and they do not. I check each renamed class for duplicate method names after the strip. Underscore prefixes are only a convention, so removing them does not affect xUnit's discovery, which goes by the attribute. [Fact] is what marks these methods, and it stays.

Other places change with this one. The same strip applies to StartTests, CorrectionTests, ReportTests and StaffAndCustomerTests, and probably to other test files in the project that use the same scheme. I still need to search the repository for the old names or for patterns like "A1_" in run scripts, CI filters (--filter expressions), docs or comments. Any of those would stop matching after the rename. The comments above some tests describe behaviour, not section codes, so they stay.

I leave the bodies alone. Session, Owner, CashierTicket and the WaitFor and Tap calls are untouched. The explanatory comments, such as the one on the version check that reaches only the session's local proxy, stay too.

There is no new behaviour to pin down. The check is that the project still builds and that the test runner finds the same number of tests, now under the shorter names, with the same outcomes as before. A quick grep for a capital letter, one or two digits and an underscore at the start of a method name in the test project should come back empty. That confirms no prefix was missed.